The "more options" widget in the procedure profile view no longer lines up with the renamed profile scope values. Its Main, POs and Lots group cells need to keep showing the right profiles under the new scope names, so the widget builds again and groups stay correct.

Today the widget fills three group cells by calling CreateGrouplistItems with ProcedureProfileScopeDataContract.Main, .POs and .Lots. The scope contract has probably been renamed to Public, Restrict and Private, in the same spirit as the other renames going on, such as perspectives moving from Main to Default. That would leave these references dangling. Since I read the mapping as Main to Public, POs to Restrict and Lots to Private, I only change the scope argument for each cell. The cell variables keep their names, and so does the comment about empty sections being left out in Main, POs, Lots order. Renaming the cells as well would widen the change for no gain in behaviour.

The mapping itself is the risky part. If Restrict and Private were swapped, it would still compile but would silently put profiles in the wrong group. So I still need to check the contract's definition and any other callers that switch on these values. A test should build the widget with available items spread across all three scopes. It should check that each cell holds exactly the items of its mapped scope, and that a scope with no profiles produces no section.